Several scripts declare a GameObject array as null and then assign the result of FindGameObjectsWithTag on the next line. The separate null-then-assign step is noise: it adds a line and suggests the null matters. The variable should be declared with its value in one statement, and behavior should stay exactly the same.

In SCR_gui, removeTextBox and removeOption each declare a GameObject array set to null, then on the next line assign the result of GameObject.FindGameObjectsWithTag for "TextBox" or "Option". Nothing reads the variable between those two lines, so the null is overwritten at once and does nothing. The same pattern appears for the "Option", "TextBox", "Enemy" and "Defence" lookups in SCR_input, SCR_torrentGun, SCR_flamethrower, SCR_ninjaControl and one other hit-checking script. I'll handle all of these in one pass so the style is consistent across the files.

The fix is to initialize each variable in its declaration. I'm keeping the explicit GameObject[] type instead of switching to var, because that matches the surrounding code. Behavior does not change: the calls, tags, loops and the Length checks after them all stay as they are. I don't plan a dedicated test. A compile is enough, plus a quick play-through of text boxes, options and enemy targeting to confirm nothing changed.